The game-start data test builds its own bare object tree through a private path-splitting helper: a "UGuiRoot/Canvas" placeholder and a separate root-level "ResourceDownloadUI" object. This duplicates UI setup the editor tests already share, and the placeholder canvas may drift from the layout the rest of the suite builds. I want this test to build its canvas and download-progress UI with the same shared editor UI utilities as the other tests. Its behaviour must stay the same: it still drives the resource-download managers task and checks that the game-start load finishes and the overall progress reaches "2/2".

Today the test resets the engine host and points the web root at the start fixtures. It then calls its own `node` helper, which splits a path on '/', finds or creates each level and puts the requested components on the last one. It uses this to make "UGuiRoot/Canvas" with a RectTransform and Canvas. After the first scene loads, it makes a root-level "ResourceDownloadUI" holding a "UI" child with five Text objects and an Image progress bar. It then runs `initialize_managers_task` through a TaskManager coroutine and frames until "overall_progress_text" reads "2/2", up to MAX_FRAMES.

The helper is the only reason the file imports System, since it uses `Type` and `new Type[0]`. It rebuilds by hand what `EditorUi` probably already provides. So I'll drop `node` and the System import. I'll get the canvas from `EditorUi.BuildCanvas(out message, out buttons)`. Then I'll create "ResourceDownloadUI" and its "UI" child with `EditorUi.Child`, and add the text and bar children directly under "UI". This puts the download UI under the canvas, not at the scene root. That is probably closer to how the real scene is laid out. Still, I need to check how `ResourceDownloadSceneManager` finds these objects, so that moving it doesn't break the lookup. `BuildCanvas` also returns a message Text and buttons that this test doesn't use. That's acceptable, but I should confirm the extra UI doesn't interfere with the first scene or the managers task.

Because `progress` will now hold the "UI" object, not the outer "ResourceDownloadUI", the count lookup must change from "UI/overall_progress_text" to just "overall_progress_text". Otherwise `Find` returns null and the test fails with a null reference, not a clear assertion. I'll also pass `tasks.Run()` straight to `StartCoroutine`, since nothing else uses the `run` local. The `typeof` uses stay and don't need System. I should check that `EditorUi.Child` creates a new child with the given components rather than reusing an existing one, so the names don't collide with anything `BuildCanvas` made.

The test should still pin down the same outcome. The loop waits for `IsLoadEndOnStartup` before the download UI exists. The managers task must then advance the overall progress text to "2/2" within the frame budget, and `IsLoadEndOnGameStart` must be true at the end. If the relocated UI isn't found, the count never reaches "2/2" and that assertion should catch it.